The code still carries the old TordaFen / Torlafen naming: the namespace, class names, interface and type prefixes, and class-name strings such as TORLAFEN_ADIF_SESSION. The product now goes by Alfa, so these names should become Alfa / AlfaCore consistently across the codebase, including the anonymization key config. Nothing should change in behaviour; callers should simply build against the new names.

The anonymization key config class, TorlafenAnonymizationConfig in namespace TordaFen, reads the "AnonymizationKeyManager" XML object definition. It rebuilds the shared static classes list under a lock on every call and returns the key properties for a class as a TorlafenStrArray. Everything it touches is Torlafen-prefixed: ITorlafenContext, TorlafenClass, TorlafenXmlObject. The rename is project-wide, so this file has to follow. The namespace becomes AlfaCore, the class becomes AlfaAnonymizationConfig, and each type reference moves to its Alfa counterpart. The method name, the XML definition name, the lookup logic and the lock all stay as they are. Keeping "AnonymizationKeyManager" matters because that string names model data, not code.

The real risk is a partial rename. Every caller of GetPropertiesByClass, and every file that imports TordaFen, has to move together with this one. That includes the sibling DataAnonymizationPropertyExclusions and ADIF_Process. Otherwise the build breaks. I still need to check callers that refer to this class by its old name. The ADIF session class strings now read ALFA_ADIF_SESSION and ALFA_ADIF_SESSION_DETAIL, so the model must define those class names too. A test should confirm that GetPropertiesByClass still returns an empty list for an unknown class and the configured properties for a known one.